The tool only works when its data lives at fixed absolute locations. The settings for the data root, report register, rendering request file, database file and render program are taken as given, and one spot even hard-codes C:\BridgeRepository. Installing the program anywhere else, or running its tests from their build output, breaks. Paths that ship as relative settings should resolve against the program's own folder.

Today every place that needs a file reads an app setting such as ReportMasterPath, ExcelRenderingFile, FolderPath, SdfPath, ExcelRenderPath or ReportPath and uses the string as-is. A relative value therefore resolves against the current working directory, which differs between a desktop shortcut, the installer and a test runner. The zip step in the report screen hard-codes C:\BridgeRepository even though the report folder `p` is already computed there. My fix is to combine each setting with AppDomain.CurrentDomain.BaseDirectory. Path.Combine keeps an absolute setting unchanged, so existing absolute configs still work. I will route FolderPath through FolderPath.GetRootPath() everywhere instead of reading it again, including ViewFile's Details Path and the constructor's FilePath. The constructor no longer assigns RootFolder directly, but GetRootPath still refreshes it. One edge case: Path.Combine throws on a null setting, where File.Exists on null used to just return false. The render control's comment needs to say that the missing setting is now reported through the catch.

The tests currently read ConfigurationManager for expected paths. That only restates the code's own input and hides the resolution. I will have them expect the shipped layout instead, with Data\ under the base directory, App\ReportMaster.xml and Rendering\ExcelRendering.xml. The register test should check that ReportMaster is created with a FilePath root. It should also check that ViewFile writes a Details Path rooted at the base directory's Data\ folder, using the month name and the instance file name. The System.Configuration import then drops out of the test file.